Some service callbacks still use placeholder names, like the reply parameter `ZZZ` and the parsed result `Z` in the express card checkout. They say nothing about what they hold and don't match the `www`/`N` convention the other callbacks use. Rename them so the callbacks read consistently across the project, with no change in behaviour.

In the checkout callback passed to `ServiceHelper.GetAuthorizeddotnetExpress`, the string reply is called `ZZZ`. It is logged, parsed with `SimpleJSON.JSON.Parse`, and stored in `Z`. After a null check, `success` is read from `Z["success"].AsInt` and `message` from `Z["Message"].Value`. The names are opaque, and other callbacks already use `www` for the raw reply and `N` for the parsed node. Matching that convention makes these handlers easier to scan and compare.

This is a pure rename inside the lambda, so I keep the parsing, the null check, the `success == 1` branch and the keys exactly as they are. I have to catch every use of `Z` within the lambda's scope. The names `N` and `www` should not collide with anything in the enclosing method, but I'll check that. Sibling files are getting the same kind of cleanup. No new test is needed beyond confirming the project compiles and the checkout flow still reads `success` and `Message` as before.